This command still reads the purpose list as a bare `PurposeList`, which probably no longer resolves now that application-wide state such as the main form, debug flags and sleeve settings is reached through `Application`. It should read the list the same way, so the project builds and the categorised sleeve-purpose lists it produces come out unchanged.

Two methods in this command walk the purpose list with an `IEnumerator` taken from `PurposeList.GetEnumerator()`, filling a `PurposeCategory` and, in the second one, a `List<string>` named `allocatedSleevePurpose`. That bare name probably used to resolve to a member inherited or imported from elsewhere. Related commands now reach shared state through `Application` (`Application.MainForm`, `Application.DebugFlags`, `Application.SleeveSettings`, `Application.SleeveOuterDiameterSettings`), so the unqualified reference is likely stale or ambiguous.

The fix is to qualify both call sites as `Application.PurposeList`. I will not add a local alias or pass the list in, because that would break with how the sibling commands do it. The try/loop around `enumerator.MoveNext()` and the per-item handling stay as they are, so the output depends only on what `Application.PurposeList` returns. Before assuming behaviour is unchanged, I still need to check that it is the same collection the old name pointed to. I also need to grep this file for any other unqualified shared names. A test should confirm that both methods build the same purpose categories as before.